This account page carries a using directive for JaltaRix.Rebrand.ViewModels.Bases that it no longer needs. It also spells out type arguments on PushPageAsync calls that the compiler can already infer. The wider view-model namespace cleanup calls for removing these, so the file stays tidy and builds cleanly while navigation keeps working exactly as before.

The page imports JaltaRix.Rebrand.ViewModels.Bases, but nothing in this file probably needs it any more. Other files in the same cleanup now pull base view models from JaltaRix.Rebrand.ViewModels. I'll drop the import, then check that the page still builds and that no base type here resolves only through that namespace.

PushPageAsync is called with explicit type arguments, ComparePlansPage and ContactUsPage, and each call passes a freshly constructed instance of that same type. Assuming the generic parameter is inferred from the page argument, dropping the type argument changes nothing: the same overload binds with the same type and the same animate flag of false. I'd rather rely on inference than keep redundant generics that have to be kept in step with the constructor by hand. The complimentary-plan popup branch and the upgrade branch should behave the same, so a quick navigation check on both is enough.